The markup extension in PelsaRex.UI.Helpers carries its own private copy of the value-conversion logic, and that copy duplicates the conversion already in the Instrumentation UiLocExtension. The two can drift apart and turn the same text into different values. Both extensions should convert values the same way, from one shared implementation.

Right now, in ProvideValue, if the value is IConvertible it goes through a private static ConvertTo, using either the DependencyProperty's PropertyType or, when pi is not null, the PropertyInfo's PropertyType. That ConvertTo asks TypeDescriptor.GetConverter for the target type and uses its ConvertFrom when CanConvertFrom accepts the value's type. Otherwise it falls back to Convert.ChangeType. The private ConvertTo in Instrumentation.UiLocExtension has the same summary and the same body. I want a single copy, so a later fix to one cannot miss the other.

I will make the Instrumentation method internal rather than private and call Instrumentation.UiLocExtension.ConvertTo from both branches. I will then delete the local method and the System.ComponentModel using that only it needed. Internal only works if both files build into the same assembly, which I think they do, but I still have to check. I could move the helper into a neutral utility class, but reusing the existing one keeps the change small. The behaviour should not change. A test should still pin it down: converting a string to an enum, to a nullable number and to a Brush, plus a non-string IConvertible going through ChangeType, should give the same results as before.